Reading a line the device sends unasked (GetResponse) does not keep TimeoutCount in step the way sending a command does. A failed read should raise the count, and the next good read should clear it, with the connection state events matching, so callers can watch read-only links the same way.

In DeviceConnection the read-only path loops on `_Connection.ReadLine()` passed through `_Converter`. On a TimeoutException it asks `_Reconnect` whether to retry, and it stops when that fails. `_TimeoutCount` is never touched in this loop, so a listener-only connection always reports a stale count. I plan to count each timeout in the catch and reset the count to zero right after a successful conversion. This mirrors what the command path probably does already, and it keeps reconnection and state changes in `_Reconnect`, where they are now, instead of adding a second mechanism.

To test this, FakeConnection.ReadLine has to stop throwing NotSupportedException and answer through `Answer("")`. Reconnect probes can then be told apart by their command line, "W8KE" answering "A". The test should pin three things. A failing read returns null. After that failure TimeoutCount is 5 and the ConnectionStateChanged events read true then false. A later good read brings the count back to 0 and raises true again.